Calling DownCast on these wrapper classes, for example StepData_SelectMember.DownCast, always gives back an object, even when T is not of the target type. Callers cannot write the natural `if (x == null)` check. A failed cast should return null, matching normal C# cast semantics.

Today StepData_SelectMember.DownCast passes whatever pointer the native StepData_SelectMember_DownCast call returns straight into a new owning wrapper (cMemoryOwn true). When the cast does not match, that pointer is presumably IntPtr.Zero. The caller then holds a non-null wrapper around nothing and has to inspect its native handle. The doc comment even warns about this. Code that compares against null will call into a dead wrapper, and the wrapper also claims ownership of a null pointer.

The fix is to capture the pointer first and construct the wrapper only when it is non-zero, returning null otherwise. I leave the pending-exception check after the construction, as before. I could add a managed type check, but testing the native result is simpler and relies on the native downcast. The same template change applies to every generated DownCast, such as TopLoc_Datum3D, Geom_OffsetCurve and IGESData_IGESModel, and each doc comment needs updating. Callers that test the handle should probably be reviewed. A test should pass a mismatched Transient and expect null, and pass a matching one and expect a usable wrapper.